Two gaps in the alliance screens. First, the sort dialog opened from the alliance member list names its sort orders with raw localisation keys starting with "SORT_" instead of words, so players see placeholders. Second, a player who has an embassy but belongs to no alliance cannot reach the alliance search board from the home menu's alliance entry. It should offer to find or found an alliance, and finding should open the search board. Today that player has to go through chat to search. Both should work, and the play test should cover them.

The play test for job 31 goes from the alliance profile into the member list through OnMemberClick and then straight to the applicants. It never opens the member list's sort dialog, so the unlocalised "SORT_" labels there go unnoticed. For job 30, the second account reaches the search board through the chat screen: OnClickChatButton to ChatTop, then searchAllianceButton to AllianceScoutBoardCtrl. A player with an embassy and no alliance probably expects the home menu's alliance entry to lead there. I will check what OnAllianceClick in HomeMenuDialog does today for someone without an alliance. It most likely does nothing useful or goes to a screen that needs membership.

On the sort side, the fix belongs where SortDialog or AllyList builds the option labels. Each sort key needs to resolve to a localised string, and the strings probably need adding to the language tables. For the menu, OnAllianceClick should show a UICommonDialog when there is no alliance. Its first button opens AllianceScoutBoardCtrl, and the other presumably opens the founding flow. I'd rather reuse the common dialog than build a new chooser, because the test harness already taps OnButton1Click on it elsewhere. I still need to confirm how the embassy requirement is checked and what a player without an embassy sees, and a player already in an alliance should keep the current behaviour.

The test should pin down three things. After OnSortClick shows SortDialog, no label starts with "SORT_". OnSelectedClick returns to AllyList without upsetting the applicant flow that follows. In job 30, the Joiner goes from menuButton through OnAllianceClick and OnButton1Click to the scout board, and the existing search for "nig" and the join request still work. I'll also update the test's comments to describe these paths.